The dialog for saving an SSL property list under a new name lets the user press OK with no name entered. As soon as the two password boxes match, OK is enabled. This includes the very start, when both boxes are empty. A blank name only changes the message text. OK should be usable only when a name is given and the passwords agree, so that an unnamed list cannot be handed back to the caller.

Right now both password TextChanged handlers compare txtSSLPLPassword1 with txtSSLPLPassword2. When they match, each handler clears msg, sets btnOK.Enabled to true and hides lblError. txtNewPLName_TextChanged only writes "Empty list name." when the name is empty and then returns, leaving OK alone. So the name is never a condition for OK, and the password handlers re-enable it whenever the entries agree. I need both inputs to gate OK, and the rule has to come out the same whichever box changes last.

I'm keeping the handler structure and making each one consider the other input. In the matching branch of the password handlers, OK becomes enabled only when txtNewPLName has non-empty text. In the name handler, an empty name disables OK and returns after setting the message. A non-empty name sets OK from the password equality. lblError stays purely a password mark, so the name handler doesn't touch it. One edge case is the opening state. Nothing fires TextChanged before the user types, so btnOK needs to start disabled in the designer. Otherwise the dialog opens with OK enabled, a blank name and matching empty passwords. Also, typing a name doesn't clear a stale "Empty list name." message, and the mismatch branch is left as it is. The existing copy-dialog test should now assert that OK is disabled right after Show, before any name is typed. It should also confirm that OK stays disabled when the passwords differ and becomes enabled only once a name is present and the passwords match.